The chess table's pieces on screen drift out of step with the game's own position. After an en passant capture, the captured pawn stays standing on the board. When pieces are not life size, a capture can stop the move animation from ever finishing. In the AI demo, a pawn reaching the last rank is not promoted properly, and a position where the side to move has no legal move still sends a move on. The board on screen should always match the game state, and the AI should keep playing without stalling, so the table stays usable.

In `MoveChessPieceOnChessBoard` the loop keeps stepping while any moving piece is short of its target, and a taken piece counts toward that. The nearby comment says that when pieces are not life size, a captured piece is hidden at its square rather than sliding off. So in that mode the taken piece probably never reaches `vNewTakenPiecePosition`, and the loop never ends. I'll count the taken piece only when `bLifeSize` holds, as well as `!bInit`. The capture handling after the loop checks only `pieceToBeTaken != null`, which doesn't match the loop's `!bInit` guard. I'll add `!bInit` there too, so an initialising move never hides or slides a piece.

The en passant lookup has two faults. `Convert.ToInt32(sMoveTo[1])` reads a char, so it yields the character code instead of the rank digit, and the square it builds is nonsense. The sign is also reversed. A white pawn capturing en passant lands one rank beyond the black pawn, so the victim is at rank minus one. For black it is rank plus one. Parsing `sMoveTo.Substring(1,1)` as a string gives the digit, and I'll swap the offsets to match. That way `ChessPieceAtChessPosition` finds the real pawn.

In the AI-versus-AI loop, `ChessAIPlayer.GetNextMoveAsString` probably returns an empty string when the side to move has nothing to play. Right now that empty move still goes to the coroutine and to `ProcessMove`. I'll skip both when `sMove` is empty and let the existing `IsGameOver` check reset the game. The AI's move string names no promotion piece, so I'll pass "q" as the promotion argument instead of `string.Empty`. Queening is the sensible default for an engine move. The game-over test that follows still needs checking, to confirm it handles the no-move case the same way.

Tests should compare the position read from the pieces on screen with the FEN from `chessGameState` after play. That covers the player making a legal move, an illegal move being refused, and the AI answering exactly once. A longer AI-versus-AI run up to the turn limit should reach captures, en passant and promotion without hanging or logging engine errors.